On the project timeline implementation view, approving goes ahead even when the form contains invalid or missing required input. The approval request should not be sent until the form passes validation. Also, the controls that follow the form (from the spaced "mt-10" block onward) appear even when the view is not editable. Read-only users should not see these controls.

Today BuildRenderTree opens the form component, fills its content with the timeline model and the IsEditable flag, and closes it. It then always renders the "mt-10" block that follows, whatever isEditable says. OnApprove scrolls to the top and mutates the note in place before sending the request, and it never checks the form, so invalid input can be approved. To validate, I need a handle on the form instance. Because this component writes its render tree by hand, I add a component reference capture that stores the instance in a MudForm field. In OnApprove I call Validate(), and if IsValid is false I return early, before the scroll and before the note is touched. That also means a failed validation never alters the parent's copy of the note.

For the read-only case, I stop rendering right after the form's markup when isEditable is false, so the trailing block is skipped. The capture uses sequence number 26, which is out of order, but it stays unique within this builder. I also alias Severity to MudBlazor.Severity here and in sibling views, probably to settle a name clash with another Severity. Tests should pin down three things: an invalid form blocks approval, a valid form proceeds, and a non-editable view leaves out the trailing controls.